The test scene built for a level puts the ray-firing component on the gun object itself and points the gun's ray firer at the gun. Firing tests in a level should run against a gun laid out the way the game probably has it, with the ray firer as its own object under the gun.

Right now the scene builder makes one "genericShooter" object carrying Animation, weaponSway, raycastfire and genericShooter, and sets gun.rayfirer to gun.transform. So the shooter and its ray firer are one transform. That is probably not how the game's prefab is laid out. If genericShooter or raycastfire moves, enables or looks up the firer through rayfirer, sharing the transform with the gun would make the new level tests exercise a shape the game never has. I would rather make the fixture match the game than bend genericShooter around a test-only layout.

So I drop raycastfire from the gun's component list. I make a child named "raycastfire" under gun.transform that carries only raycastfire, and assign its transform to rayfirer. Being a child, it follows the gun's position at the same height. The firing test that needs this claims the free bullets, closes the task page, calls GameManager._instance.Fire(), and expects genericShooter.myScript.currentammo to still read 20. It is worth checking whether any other fixture code looks up raycastfire on the gun object directly.